The custom-painted controls (title-bar buttons, icon buttons, sliders, rounded panels, tab strips, charts, the image viewer's grid and highlight) work out their stroke widths and glyph sizes from the control's own DeviceDpi. Their sizes, corner radii and margins already go through the shared DPI metrics. Because the two sources can disagree, outlines, icons and grid lines can end up too thin or too thick next to the layout around them. Every painted element should use the same DPI figure so that the whole UI scales together at any display scale.

Right now each OnPaint path computes a factor as DeviceDpi / 96f. It uses that factor to set pen widths for borders, separators, the tab "erase" line and chart grids, and to size the close-button glyph and the slider glow. Sizes and radii in those same methods come from LumetraDpiMetrics.Scale(this, …). So one element is sized from one DPI source and stroked from another. Whenever the raw DeviceDpi differs from what the metrics helper resolves, the stroke no longer matches the shape it outlines. That could happen before a handle exists or under some awareness settings, though the exact cases still need a look.

I don't want to patch each call site with its own fallback, and I don't want to pass scale values down through constructors either. Instead I'll give LumetraDpiMetrics a DeviceDpi(Control) accessor, so that the helper already used for Scale becomes the only place DPI is read. Every paint site then swaps DeviceDpi for LumetraDpiMetrics.DeviceDpi(this) and changes nothing else. The surrounding arithmetic must stay the same: the Math.Max(1f, …) floors on pen widths, the 1.1f, 1.2f and 2f multipliers, the selected-tab 1.2f versus 1f choice, and the division by CurrentScale() in the image viewer's grid and highlight pens. Only the DPI source changes, not the visual design at 96 DPI.

The change touches many files, so I need to search for any remaining bare DeviceDpi reads, such as the chromaticity legend call, so that none are left behind. A test should pin down that for a given control, LumetraDpiMetrics.DeviceDpi(this) / 96f agrees with the factor that Scale applies. It should also check that pen widths still never drop below 1 pixel where a floor existed before.